In KAL285, the price comparison, bidders from an earlier print leak into later ones. After a print the screen stays open, and pressing F8 again or moving on to another trade can carry over the bidders already collected, so the report lists bidders twice or shows ones that do not belong. Each print should list only the bidders of the trade being printed, however often it is printed. The only existing check prints a nearly empty project, so nothing covers a price comparison with real bids. Add one that prints a trade with two priced bidders twice.

For each trade, KAL285 builds a bidder table, dtBI, with one row per bidder. INR comes from SUB and SUM comes from the SUMME of the row where that bidder first appears. Before refilling it, the code only calls dtBI.Columns.Clear() and then adds the columns again. The comment says the columns are rebuilt for each trade, and that is true, but the rows are never removed. The form stays open after a print. So a second F8, or a second trade in the same run, starts from a table that still holds the earlier bidders. Those bidders then reach the data handed to the report.

I'll give each trade and each print a fresh table with dtBI = New DataTable, then add the columns as today. Clearing the rows next to the columns would also work. A new instance leaves nothing from the previous run behind, neither rows nor constraints. I still need to check that nothing keeps a reference to the old dtBI, such as a DataSet it was added to, because that holder would keep seeing the stale table. I'll also reword the comment so it states why the table is fresh.

On the test side, the existing price-comparison test does all its work inline. It writes an empty KAL285.LST into a temp template folder and points DRUCKVORLAGEN and TMPDIR there. It sets H_NUMMER to B07P, opens KAL285 from KABPR111's menu, ticks the first trade, and prints to PDF with CB_PDF and F8. The tender-price test does the same for bids: it seeds KABGOZ and GLADRES for B0708 with Bau Eins (7001) and Bau Zwei (7002), types the prices in KABGO115, and stores them with F8. I'll pull both into shared helpers on the same B03Tests.Lauf rather than copy them. Preisspiegel takes the project number and how many times to press F8, and returns the tick, the PDF page count and the bidder names. Gebote sets up and types the bids. Both existing tests keep their assertions. The tender test adds its F4 ranking check after Gebote.

For the bidder names, I'll read the LLDRUCK DataSet on the KAL285 form after the last print. I'll take the POSITION rows with GRUPPE '252', which are probably the bidder entries, and trim Bieter_Name1 through GL.GLModule.iBSStr. The form reference has to be captured in a variable when the form is first found, because the extra F8 presses run as later steps. The read has to happen before the form is closed. The PDF is only opened if it exists, so a missing file shows up as zero pages rather than an exception.

The new test runs Gebote, closes KABGO115, and prints B0708 twice. It asserts no errors, at least one page, and exactly {"Bau Zwei", "Bau Eins"}. The exact array is the real check: with the old code, the second print would probably show each bidder twice. The order is whatever KAL285 produces, probably by rank, since Bau Zwei has the lower total (965,00 against 1.245,00). If that order is unstable, the assertion would need to sort.

Some things remain unpinned. The second trade in one run shares the same cause but isn't exercised, because only the first trade is ticked. The seeded rows are shared with the tender test: Gebote deletes and reinserts its KABGOZ and GLADRES rows, so running the two tests in either order should be fine.